The print preview helper takes and stores the host's interface object as OA_InterfaceOptions.ORIS_Interface. Other VELVETRO code, such as FormFind, already works with OA_InterfaceOptions.DORVOTRO_Interface. A caller that holds a DORVOTRO_Interface therefore cannot open XtraReportPrintPreview with it. The report preview should accept the same interface type the rest of the library uses, so printing works again from current callers.

XtraReportPrintPreview takes a pORIS_Interface of type OA_InterfaceOptions.ORIS_Interface and keeps it in the private MyORIS_Interface field, also typed ORIS_Interface. FormFind already takes an OA_InterfaceOptions.DORVOTRO_Interface. Its callers, and probably the hosting application, hold that type, so they cannot pass it to the preview. The fix is to retype both the field and the parameter to DORVOTRO_Interface and leave every other parameter and default as it is.

I keep the names MyORIS_Interface and pORIS_Interface. Renaming them would add churn without changing behaviour. I am not adding an overload or a conversion between the two interface types, because the goal is one interface type across the library, not keeping both alive. The same retyping has to happen in the other places that still name ORIS_Interface: the ShowLog overloads, MessageAreYouSure, FormFiledValueRequired, FormChart, ImportData, and the quick-search KeyPressAnalizer. Whatever this method calls through MyORIS_Interface must also exist on DORVOTRO_Interface, and I still need to check that member by member. If the compiler cannot resolve TreeGridView elsewhere, qualifying it as TreeGridViewLib.TreeGridView fixes that. A useful test builds the library and opens the print preview from a caller holding a DORVOTRO_Interface, then confirms the header, footer and statistics still render.